The human-play tests bypass the board's on-screen controls: "play all" is triggered by sending a message straight to the board, and attacking an opponent's base is only tried on an untouched board. They should act as a player does, so broken buttons or input fail the tests.

The longpress test zooms a centre-row card and then calls "send Board PlayAll", which invokes the board's handler directly. That proves the handler empties the hand and puts five cards in played. It does not prove a PlayAll button exists, can be hit, or is wired to that handler. The turn buttons are meant to appear only on the local turn, so the test should find and press the real control with "click PlayAll". This probably relies on StartVsAi already waiting until it is the local turn, which still needs a check.

The Blob Wheel test sets six combat and double-clicks the opponent's base, which must then leave opp.mPermanents. First I make it drag a Scout from the hand to 0 100. The double-click then happens on a board that has just played a card and may still be animating, and attacking the base should still work. The tests should pin down that the base is gone afterwards and that clicking PlayAll empties the hand into played.